The colour swatch on the OK and Cancel buttons of the colour dialog is drawn at a fixed spot, a square sized from the button height and placed at the left edge. On text-only buttons it covers the caption, and on image buttons it does not match the image slot. It should fill the button's image area when one is shown, and otherwise appear as a thin bar under the text.

At present OKCancel_Paint handles tbOK, cmdOK2, tbCancel and cmdCancel2. It picks CurColorActual or InitialColor and always draws a square of side Math.Max(6, item.Height - 12) at x = 3, centred vertically. That ignores the item's DisplayStyle and Padding, so on a text-only button the checkerboard and colour paint over the start of the caption. On an image button the square is probably the wrong size and offset compared with where the renderer draws the blank image.

I branch on whether DisplayStyle includes Image and whether the item has an Owner. If both hold, I take the size from Owner.ImageScalingSize and place the swatch at Padding.Left + 2, centred vertically, one pixel smaller than the slot so the outline stays inside. If not, I draw a 3-pixel-high bar that starts at Padding.Left, spans the width minus Padding.Horizontal, and sits near the bottom at Height - 5. I check Owner for Nothing because an item without an owner has no ImageScalingSize to read. A test should cover both display styles, confirm the bar stays clear of the caption and within the item bounds, and confirm the swatch lines up with the image slot.